The CDA section entity classes for the conclusion and findings sections still live under the PELVETEC entity namespace. They derive from PELVETECDataObject and register themselves under "PELVETEC."-prefixed entity names. These entities belong to AKUZ. CDA_SECTION_RESINFO_RESEARCH_PATHOLOGY is one of them: the pathologies found in the conclusion section of an instrumental research document.

They should be moved into AKUZ.Entities, derive from the AKUZ base data object, and be known to the runtime by "AKUZ."-prefixed entity names. Then AKUZ code can reference and load them without depending on the PELVETEC assembly namespace.

Right now CDA_SECTION_RESINFO_RESEARCH_PATHOLOGY is declared in namespace PELVETEC.Entities and extends PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_SECTION_RESINFO_RESEARCH_PATHOLOGY". Both static factory overloads pass that same literal to GetInstance, one taking isNew and one taking primaryKey. Each goes either through the global lookup or through apartment.GetInstance, depending on whether an apartment is supplied. That identity string is what tells the runtime which entity to create, so a namespace move alone is not enough. The registration name has to move with it.

My plan is a straight relocation. The namespace becomes AKUZ.Entities and the using for PELVETEC.Entities becomes AKUZ.Entities. The base class becomes AKUZDataObject. Every "PELVETEC." entity-name literal becomes "AKUZ.", in the constant and in all four GetInstance calls. I could instead make the factories reference _Entity rather than repeating the literal, which would stop the copies from drifting apart. But the sibling section classes I'm moving at the same time (ROUTE, TELE, SANATORY_CARD) keep the literal form. Keeping this file in the same shape as its siblings is better, because they probably come from a shared template. The apartment-null branching stays as it is.

While I'm in the header I'll drop the usings this class doesn't use: PriteTra.Common.Expressions, the PriteTra.Data family, the expression extensions, and the Fields.Expressions and Fields.Grid namespaces. The sibling files get the same trim. I need to confirm that nothing in the class body relies on them, and a compile will show that quickly.

What else has to change: AKUZDataObject must exist and offer the same GetInstance surface that PELVETECDataObject does. Metadata or configuration that registers entities by name probably needs the new AKUZ names, so that GetInstance("AKUZ.…") resolves. Callers that build these entities by the old PELVETEC string, or import the old namespace, need updating too. Stored data or descriptors keyed by the old entity name are an edge case worth checking, since a lookup on the stale name would no longer find this class. I'll search the project for remaining "PELVETEC.CDA_SECTION_RESINFO" references.

A test should check that creating a new instance, with and without an apartment, returns a CDA_SECTION_RESINFO_RESEARCH_PATHOLOGY. It should also check that the entity name reported is "AKUZ.CDA_SECTION_RESINFO_RESEARCH_PATHOLOGY". Loading by primary key through both branches should still resolve to the right type. A test that the old PELVETEC name no longer resolves to this class would also help catch leftover registrations.